GameplayLoopTimer is a plain serializable object, so whoever owns one has to advance it by hand, and other code cannot attach one to a GameObject or drive it with the calls it expects. Callers want to add a looping timer to an object and let the engine update it each frame. They also want to create one with an interval and a callback, start it with an interval and a loop flag, restart it, cancel it, and tick it manually when they own it. GameplayTimer is getting the same treatment, and the two should behave alike.

Today GameplayLoopTimer is a serializable plain class. It holds _timerDuration, _timerTime, timerEndedEvent and the inTimer flag, and has ResetTimer, Init and an Update that its owner must call. Nothing makes it a component, so code that wants to call AddComponent on it, subscribe through a loop-style event name, or set a loop length has nothing to bind to. GameplayTimer is being turned into a MonoBehaviour with a parallel surface, and the loop timer should match it.

I'll derive it from MonoBehaviour so Unity calls Update every frame. I'll add CreateComponentInGameObject as a thin wrapper over AddComponent. A parameterless Start resets the timer, which means a freshly added component starts on its own. The Start(interval, loop) overload stores both values. Restart and Cancel map onto ResetTimer and Init. Tick calls Update for owners that keep driving it themselves. loopHandler forwards to timerEndedEvent, and loopLength and endLoopThreshold wrap _timerDuration. I'm reusing the existing internals instead of adding a separate callback field, as GameplayTimer does with onTimerEnd, so there is one notification path. The interval-and-callback constructor is added for existing call sites, though Unity objects to calling new on a MonoBehaviour, so those callers probably need to move to CreateComponentInGameObject. _loop is stored but nothing reads it yet, and UpdateStep still throws, so both need filling in before anything relies on them.

I also have to check every class that holds a GameplayLoopTimer as a serialized field. Once it is a MonoBehaviour those fields become object references, and inline data will be lost. A test should pin down three things: an added component fires timerEndedEvent after the interval, Cancel stops it, and a manual Tick advances it exactly like the engine's Update.